The detector form's code is hard to trust when reading it. The four-channel setup comment claims the loops write successive indexes to one channel, but that is not what they do. The loop variable is called `index` when it is really the channel. The selected ASIC is written as a bare 0x2a, and the cached field `SampleRate` actually holds a period in milliseconds. Redundant casts clutter every detector call. I want the code and comments to say truthfully what happens, with the device's behaviour left exactly as it is, so the next person changing channel setup isn't misled.

In the four-channel branch of the channel-setup routine, the code forces every gain to 64. It then runs three loops over a byte named `index`, calling `SetTransIndex(0x03, index)`, `SetLPFIndex(0x03, index)` and `SetHPFIndex(0x01, index)`. The comment above the loops says each one overwrites a single channel, so only the last value survives: trans 2, LPF 3, HPF 3. That reading treats the first argument as the channel. The read-back calls such as `GetLPFIndex(0x00)` take the channel as their only argument, so the second setter argument, the one the loop varies, is probably the channel. The first is the index value. Read that way, channels 0–2 get trans index 3, and the separate `SetTransIndex(0x02, 0x03)` gives channel 3 trans index 2. Every channel gets LPF index 3 and HPF index 1.

So the real defect is in the comment and the variable name, not the calls. I'll rename the loop variable to `channel` and rewrite the comment to state the per-channel result. The calls themselves stay as they are, because the read-back into the combo boxes already shows whatever the device holds. I'm not changing what gets written, only describing it correctly.

The device selection before the masked AFE assignment uses `(byte)0x2a`. The SDK has an ASIC id enumeration, and `PYRESDK.PYDK_AsicID.ASIC_42ffff` is probably the member with that value. I still need to confirm it equals 0x2a before swapping it in. I'll keep the `(byte)` cast because `SelectedDevice` takes a byte. The comment there mentions 0x2a, which stays accurate if the value matches.

Across the file, calls like `ReadGain((byte)0x01)`, `GetHPFIndex((byte)0x02)` and `setGain((byte)0x00, …)` cast constant literals. C# converts an in-range constant int to byte implicitly, so the casts add nothing. The same goes for `switch ((int)NumChannels)`: the case labels are small constants that fit a byte. The edge case to check is overloading. If any of `setGain`, `ReadGain`, or the Get/Set index methods has an int overload beside the byte one, dropping the cast would pick the int version. I need to look at the detector class before removing these. The same cleanup applies in the other handlers: the `set_gain3`/`set_gain4` handlers, the `Convert.ToInt16("50")` settings that become plain 50, and the `TimeSpan.FromMilliseconds` cast. So does `Convert.ToInt16((byte)(newAFE_memory[0] + 1))`, where the value is at most 2 at that point, so dropping the byte cast cannot change the result.

The other misleading name is the cached `SampleRate` field. Its own comment calls it the sample period in ms, and the bin-width formula divides 1000 by it. Renaming it to `SamplePeriodMs` means updating every use: the declaration, the power-mode switch, the sample-period validation (whose locals I'll also rename from `newSampleRate` to `newSamplePeriod`), and the FFT bin-width and window-time labels. The comment on the bin-width formula should then talk about the rate as 1000 / SamplePeriodMs. Its worked example (period 2, width 256, about 0.326 Hz/bin after dividing by 6) stays unchanged.

A test should pin behaviour, not text. With four channels configured, reading back through `GetTransIndex` should give 3, 3, 3, 2 for channels 0–3. `GetLPFIndex` should give 3 on all four channels, `GetHPFIndex` 1 on all four, and `ReadGain` 64 on all four. Bin width for period 2, width 256 and speedup 6 should stay about 0.326 Hz/bin, and window time 3.072 s. With the "Low Power" text, rejected sample periods should still restore the previous value, and with the "Normal Power" text they should still be forced back to 2.